Several event and release paths misbehave. A DirectIO event delivered bi-directionally converts its object payload the wrong way both going out and coming back. The reverse direction is not the one the SetEventResponse path uses. Once any delivery retry loop has retried, it keeps re-sending even after a later attempt succeeds. If Release throws, FreezeEvents stays true and the device's events stay frozen. A service fault in one loop escapes instead of being treated like a PosControlException. I want correct DirectIO payloads, single delivery after success, FreezeEvents restored whatever happens, and faults handled like control exceptions.

I'll start with the DirectIO bi-directional handler. It casts e.Object to a string and passes it through ConvertARTSBinaryToString before calling consumerEventPort.DirectIOEvent. It then writes data.Obj back into e.Object through ConvertStringToARTSBinary. The comment in the non-bi-directional branch states the mismatch outright: that branch converts the returned Obj with ConvertARTSBinaryToString, and the bi-directional one does the opposite. The device-side string is what has to be encoded for the consumer, and the consumer's reply is what has to be decoded back. So I swap the two calls: ConvertStringToARTSBinary on the outgoing objString, and ConvertARTSBinaryToString on the returned Obj. That makes both branches treat the response the same way, and I rewrite the comment to say so instead of describing the inconsistency.

Next, the delivery loops. Each handler declares `bool retry = false` outside a do loop, and the catch block probably sets retry when the failure is one worth trying again. Nothing ever clears the flag. After one retryable failure, a later successful attempt still finds retry true and delivers the same event again, probably without end. I reset retry to false at the top of each iteration, before the try. I could instead clear it after the consumer call succeeds. Resetting at the top is simpler, though, and it also covers a later failure that is not retryable. The loops near the bi-directional DirectIO handler, the error event and the status update event all share the pattern, as does the one near the earlier comment about retrying until closed. I'll check each for any other place that assigns retry, but the fix is the same everywhere.

The release path holds FreezeEvents true, waits for running handlers, calls Release, deletes the session's temporary firmware files, and then restores the saved FreezeEvents value. Its own comment admits that a throwing Release skips the restore. I wrap Release and DeleteAsyncTemporaryFiles in try/finally and put the restore in the finally block. The exception still reaches the caller, but events are no longer left frozen. I'm keeping the temporary-file deletion inside the try. If Release fails, the claim was not given up, so the files should stay. That matches the existing wording that files are deleted once the claim is released.

Near line 1184 there is a loop that tries something, breaks on success, swallows PosControlException, and then checks `restart`. A call that goes through the remote device monitor service fails with FaultException<UnifiedPOS.DeviceMonitor.V1_4.UposException> rather than PosControlException. That fault currently escapes the loop. I add a matching empty catch so it falls through to the same restart handling. I'd rather not catch a broader type here, because other exceptions should still surface.

For edge cases: DirectIO with a null e.Object should still cast fine, but both conversion helpers need to cope with null. The earlier code already passed null into them, just in the other directions, so I'll check that each direction handles null. If the consumer call fails, e.Data and e.Object must keep their original values, and they do, because assignment only happens after a successful call.

Tests should pin down several things. A DirectIO object string should arrive at the consumer encoded and come back decoded, matching the SetEventResponse path. A consumer stub that fails once in a retryable way and then succeeds should receive exactly two calls. A Release that throws should leave FreezeEvents at its earlier value and keep the temporary files. The loop should proceed when the call throws the UposException fault.